The text dump of the phone screen lists labels and controls but never badges. A notification icon on the phone HUD or on a phone app looks blank, so a test or script reading the screen cannot tell whether a badge is showing. The dump should report each visible badge by its path, so that tests can check when badges appear and when they clear.

PrintContent writes one line for each shown label and each control. The branch chain ends with a "tap" line for objects with a click handler, and then it recurses into the active children. A notification icon is plain art with no label text and no touchable component, so it falls through every branch and leaves no trace. Because the icon has no text, its path is the only thing worth printing. I will add a final else-if that matches objects whose name starts with "notificationIcon" and prints "  badge " plus PathOf(t). The match ignores case, because the HUD's NotificationIcon(Clone) and the app's notificationIcons4 differ in case and suffix. Matching on a name prefix is cheaper than looking for a component, and it is probably the only marker these icons share. I put the check last so a control that happens to carry such a name still prints as a control. I will also update the summaries of Screen and PrintContent.

A test should claim a news item and expect the HUD badge. After the phone opens, the HUD badge should be gone and the charts app's badge should show. After the charts are opened and closed, the screen should have no badge line at all.